In the image lightbox, sending a fiber proof can fail silently: any exception is swallowed, and the user gets no sign that anything went wrong. A failure should show a short error notification with the message, and the button should still be re-enabled. Clicking the close button should also close the lightbox without the click reaching the elements underneath.

Right now the fiber-proof send path in the lightbox wraps the work in try with an empty catch and a finally that re-enables the button. Any failure disappears, and the user only sees the button come back with no result. Other pages in this round are moving to Radzen's NotificationService for the same kind of error. So I inject NotificationService here and, in the catch, call Notify with error severity, the "Σφάλμα" summary, the exception message, and a 3000 ms duration, to match them. The finally block stays as it is, so the button is re-enabled on every path. I don't rethrow or use a dialog, because the surrounding flow is fire-and-forget UI and a toast is enough.

The close button is built by hand in the render tree. Its onclick calls Close, but the click probably bubbles to a parent that also handles clicks. I add stopPropagation for onclick on that button, using a free sequence number (24). A test should check that a throwing send shows the notification and re-enables the button, and that clicking close fires Close once without triggering the parent handler.